The shuffle loop in Randomize_Game_05 holds the drawn value in a variable named `svalue`. Sibling game scripts each use their own throwaway name for the same thing (`myrnd`, `s`). Rename it to something descriptive and consistent so the shared draw-without-replacement logic reads the same across scripts. Behaviour must not change.

Today the loop picks an index with Random.Range(0, uniqueNumbers_3.Count). Because the int overload excludes the max, the pick is always valid for the shrinking pool. The loop reads the value at that index into `svalue`, appends it to finishedList_3, and removes it from uniqueNumbers_3 so no value repeats. It then copies finishedList_3[i] into MyRandomArray_3[i] and prints it. Nothing here is broken. The name just says nothing about the value, and the other game scripts use different throwaway names for the same value. I'm renaming it to `randomNumber` in this file and in the matching loops elsewhere. That way every copy of the pattern reads the same, and I'm not pulling it into a shared helper in a rename-only pass.

This is a local rename with three uses inside the loop body. I keep it typed as int and leave the comments alone, since they still hold, including the note that MyRandomArray_3 needs at least maxNumbers_3 entries. There's no logic change, so a test only needs to confirm the existing behaviour: after a run, finishedList_3 holds maxNumbers_3 distinct values, uniqueNumbers_3 is empty, and MyRandomArray_3 mirrors finishedList_3.